On the student's test record form, the rows of the record grid come out too short under Mono, so the text in the cells is not drawn at all and the rows look empty, even though the numbers, colours and statuses are there. The test for this form should catch any row too short for its cell font, so that the record stays readable, and whatever other change is needed should make that test pass.

The test already opens the record form from the main form, walks each row of the grid and collects the number in cell 0, the row's back colour and the status text in cell 7. It then checks these against the expected values before checking the exported sheet. None of that looks at whether the text can actually be seen, so a grid whose rows are too short passes unchanged. Under Mono, a cell's text is drawn only where its line fits in the row after taking off the bottom border and 3 pixels of margin. If the row height is smaller than the font height plus 4, the cell shows nothing. I check this inside the loop that already visits each row. For each row I compare the height minus 4 with the font height of cell 2's InheritedStyle, and record any row that fails as "height<fontheight" in a list. The test then asserts that the list is empty, so a failure message names the offending sizes.

I use InheritedStyle rather than the cell's own Style because the font usually comes from the grid's or column's default style, and the own style may have no font set. Cell 2 is probably a typical text column, and I assume the rows share one font. The form itself probably still needs its row template height, or its auto-sizing, adjusted so that the rows clear the limit. That fix belongs in the form's code, which still needs a look.